The online arena lists for 1v1, 2v2 and 3v3 start out null. Anything that reads them before the settings script fills them in, such as the lobby or the host picking a random level, can fail. Each list should always hold a playable arena from startup.

Today LevelSet1v1, LevelSet2v2 and LevelSet3v3 are declared with no initializer, so they are null until SetVariables.Start assigns them. MessageSender picks a random level with Random.Range(0, Globals.LevelSet1v1.Length) and then indexes into the array. Its own comment notes that an empty set would make the index lookup throw, and a null set fails even sooner, on the Length read. LobbyInfo is said to read these lists as well. If either of them runs before SetVariables.Start, or in a scene where SetVariables never runs, the game breaks.

I'll give each array a default of { "basic" }. That matches the default of syncedLevel, so a fallback pick lands on the same arena the sync variable already assumes. Null checks at every reader would also work, but there is more than one reader and each would have to repeat the check. I'll add a comment naming the readers and saying that SetVariables.Start replaces the lists. A test should confirm that the random pick returns "basic" when SetVariables has not run.